Several test classes carry their own private copies of the same helpers. One loads a calibrated profile in the Profil tab, and ProfileTests and WindowTests each do it their own way. Another checks every pixel of an image, and ImageToolTests and MasterTests each keep a copy. The copies have already drifted apart. Tests that should exercise the same path should load profiles and compare images the same way, so a fix in one place covers all of them.

ProfileTests has a private Charger that selects the Profil tab, ticks radio_FITS, types the name into txtLoadNameNorm and presses Enter in that box. WindowTests has a private ChargerProfil that does the same setup but clicks btnLoadNorm and then refreshes picPlot3. Charger's own comment says the tools only work once the profile has been drawn. Drawing is the explicit job of the Refresh in ChargerProfil, while the Enter route leaves it to whatever the key handler happens to do. The pixel check Egal has the same split: ImageToolTests takes an IMAGE, and MasterTests takes a file name and reads the file itself.

I will keep one version of each in the Poste base class as protected members. For loading I pick the button-and-Refresh form, because it makes sure the profile is drawn. For Egal I pick the IMAGE form, so the MasterTests calls change to Egal(Lire(...)). The private copies go away, and ProfileTests calls ChargerProfil. The shift and normalisation tests in ProfileTests now load through btnLoadNorm instead of Enter. I should check that the Enter handler and the button load the same way. Those tests must still pass unchanged, which shows the shared loader leaves a profile the tools can work on.